When a RAD is connected to a HAL, the routed RAD device's SBR peripheral does not get the network and node address of the HAL port it is plugged into. Downstream consumers need that address to reach the RAD. The SBR should carry the address of the HAL's RAD port, and a test should confirm it.

The port loader in the data layer reads Sequence and the optional DeviceID for each port row, but it never reads an address. So nothing records where a HAL port sits on the network, and the RAD's SBR has no correct address to inherit. I plan to read AddressNet and AddressNode from the port row, defaulting to 0 when the column is DBNull, and store them on the port as addressNet and addressNode. Whatever builds the routed devices then has to copy the parent port's address onto the child RAD's SBR peripheral. That code still needs a look.

In the existing HAL+RAD routing test I'll pick the RAD device's peripheral with addressRule 4, which I take to be the SBR. Single() also checks that there is exactly one. I'll assert that its address.network and address.node equal 2 and 1, the values that should come from the HAL's first RAD port in the test fixture.